After an admin lists an update package and imports it, the update zip (for example SM0001.zip in the updates folder) stays open. It cannot then be moved, deleted or replaced until the program exits. Both the update listing and the import should release the file when they are done.

The import test already runs the import through the main window, checks the resulting books and closes the window. After that it only compares the bytes of the restored files under Root. Nothing checks whether the update zip is still held. In the admin code, ZipFile objects are opened for the update list, in UnZipFiles, and in the import, and several of these paths never close them. An entry input stream can also leak if the copy loop throws. Those paths are being fixed, and the test should pin the outcome down.

The simplest assertion that needs no knowledge of internals is to open SM0001.zip with FileAccess.ReadWrite and FileShare.None after Main.Close(), then close it at once. If any handle is still open, that Open throws and the test fails. I put it before the byte checks so a leak shows up clearly as its own failure. One caveat: handles that are only released by finalizers could make this check flaky, but explicit Close calls avoid that.